User input values queued on the master server for the standby server, and the working-status map, are reached from several threads without real coordination. The fetch path locks a throwaway object, so it does not keep out a concurrent save. A save that lands during a fetch can make the fetch's enumeration fail, or make the clear drop values that were never copied. Taking the status-map snapshot can also overlap writers. Concurrent saves, fetches and status updates should no longer interfere, and a value the master accepts should either be handed to the standby or stay queued.

The fetch method copies the queued input values and then clears the list inside a lock on a newly created object. Each call gets its own object, so the lock never excludes anyone. The save method has no lock at all. It clears the list once it holds more than 100 entries, checks Contains, adds the value and stamps m_lastMasterInputChangeTime. If a save runs while the fetch is in its foreach over m_inputUserData, the List enumerator probably throws because the collection changed. Or the save's Add lands between the copy and the Clear, and that value is lost without ever reaching the standby. The status loop copies m_workingStatusMap into a list with no guard. Its own comment says OnWorkingStatusChanged replaces values while this runs, so the copy can race a writer.

I want one shared lock object, m_syncObject, for all three places. The fetch keeps its existing lock block but locks m_syncObject instead of a new object, and the comment there needs to say so. In the save, the whole cap check, duplicate check, Add and time stamp go under the same lock. That makes the sequence from the cap clear through the add and time update atomic with respect to the fetch's copy and clear. For the status map, only the snapshot goes under the lock. The loop then runs on the private copy, so per-item work never runs while the lock is held.

Whether OnWorkingStatusChanged, and any other writer of m_workingStatusMap or m_inputUserData, also takes m_syncObject still needs a look. A lock held only by readers does not exclude a writer. The cap behaviour stays the same: more than 100 entries still wipes the queue. Duplicates still neither enqueue nor move the change time.

A test should run many concurrent saves of distinct values against repeated fetches. It should check that no enumeration exception occurs. It should also check that every saved value either shows up in some fetch result or is still queued, leaving aside values dropped by the cap.